The background recurring-order update in the DataTree manifest handler has two problems. It can leave OperationInProgress stuck at true after a lock timeout or an exception. It also never finds changed territories, so edits to existing territories are not reflected in the tree. Both should be fixed.

The handler tries to take _updateLock with Monitor.TryEnter and a 10-second timeout. On timeout it logs a warning and returns, but it never clears OperationInProgress, so the busy state stays on. The reset at the end of the method only runs when the try/finally completes normally. If something throws, the finally releases the lock but control leaves before that reset. I will clear the flag in the timeout branch and in the finally block. I'll keep the trailing assignment, since it is harmless.

The existingTerritories query compares updatedTerritories against itself. An item matching itself has the same Version, so the query can never return the same territory at a different version. The comparison belongs against _dataTreeViewModel.Territories, with the session-key check applied to those entries. Tests should cover three things: a lock timeout leaves OperationInProgress false, an exception inside the update does the same, and a territory in the view model whose incoming version differs for the current session is picked up as existing.